On a new game, quote (MatchExact) cards can still appear face-up on top of the stacks right after the deal, even though the deck generator is supposed to keep them off the top. The opening layout should never show a quote card on any stack, because a quote card is not meant to be the first card a player sees. This happens on levels whose deck type deals quote cards.

Right now the deck generator assumes the cards in the first _stackCount slots end up on top of each stack. When it finds a MatchExact card there, it swaps it with the next later card of another type. The deal actually puts the last cards dealt on top, so this guard protects the wrong end of the list, and quote cards can still land in the visible positions. I'll walk the last _stackCount slots instead, from cards.Count - 1 down to cards.Count - _stackCount. Each MatchExact card found there gets swapped with the nearest earlier non-MatchExact card, searching j down toward 0. Searching backwards matters. A card later in the list is itself in the visible region, and swapping forward would just move the problem.

For the test, I'll run a range of levels from LevelSelector, keep only those with DeckType of 3 or more since those deal quote cards, then build a CardGame, generate the deck and deal. The test asserts that no card in TopCards is MatchExact.